On servers whose culture uses a comma as the decimal separator, image elements get a fractional top or height, such as "12,5px". Browsers reject that style, so the pages end up in the wrong place. The adjusted top/height attribute becomes ambiguous too, because its values are comma-joined. Top, height and that attribute should always use a period as the decimal separator.

The method sets img.Style["top"] and img.Style["height"] by calling top.ToString() and height.ToString() on doubles. These come from anAdjustedY and anAdjustedHeight when those are given, and otherwise fall back to y and h. A plain ToString() follows the current thread culture, so a culture like de-DE writes "12,5". CSS needs a period. The adjustedYAttributeName attribute is built with String.Join(",", ...) over the boxed doubles, and that formats them in the current culture as well. A value like "12,5" then cannot be told apart from the comma between top and height. The fix is to format top and height with CultureInfo.InvariantCulture in both places. For the attribute, I format each value first and then join the strings.

Left, right, width and the original-rect attribute stay as they are, formatted from x, y, w and h as before. I'm not sure of the types of x, y, w and h, so I leave them alone. They may be worth checking later. I need to confirm that System.Globalization is already imported. A test should run under a comma-decimal culture with a fractional adjusted Y and height. It should check that the styles read like "12.5px" and that the attribute reads "12.5,30.25".